In the tree control that has its own scroll bar, pressing End, and probably PageUp or PageDown near the ends, passes an out-of-range value straight to that bar. That should not happen: these keys should scroll only within the bar's Minimum–Maximum range, as the built-in Windows scroll bar already does.

Today setScrollValue assigns the value to this.scrollBar unchanged whenever it exists. It clamps to Minimum and Maximum only in the branch that falls back to winScrollBar, and that branch only runs while winScrollBar is visible. Keys.End sends 9999 to mean "past the end", and the comment admits the custom bar gets it as is. So End, and probably a PageDown or PageUp that steps past a bound, either throws or leaves the bar out of range, depending on how that bar's Value setter behaves. That still needs a look.

I could make every caller compute a bounded value, but setScrollValue is the one place all the keys pass through. So I'll clamp there with Math.Max(Minimum, Math.Min(Maximum, val)), which mirrors the winScrollBar branch, and fix the End comment and the doc summary to match. A test should fill a three-row window with six rows. It should then press End followed by PageDown and check that the bar stops at 4, then press Home followed by PageUp and check that it stays at 0.